Service calls made while a session is active can get mixed up with each other. When the player saves data (or makes any other call) while the heartbeat is running, later heartbeats send that other call's body to Heartbeat instead of the session payload built at login. Also, when one call is still retrying and another finishes in the meantime, the failing call can read the other call's reply and report success instead of a lost connection. Each call, the heartbeat included, should always send its own request and be judged only on its own answer.

The heartbeat coroutine serializes the account with the session code into the shared postData field and then posts postData on every beat after WaitForSecondsRealtime. Other calls also write postData before posting, so once a save runs, the next heartbeat goes out with the save body. DoPostRequest has a matching problem on the response side. It clears the shared postResponse when it starts and writes request.downloadHandler.text into it when an answer arrives. If a call gets no answer and keeps retrying, another call can start, finish and leave its own success body in postResponse. When the first call finally gives up, nothing overwrites that body, so its caller parses someone else's reply as if it were its own.

For the heartbeat, I copy the payload into a local once at login and post that local on every beat. The field is left for the other calls. For DoPostRequest, I collect the answer in a local during the retry loop and assign postResponse once, after the loop ends. It is set to an empty string if no attempt got a reply. Returning the response through a callback would be cleaner, but it would mean changing every caller. Callers already read postResponse as soon as the coroutine finishes, and coroutines run on the main thread. So setting the field at the very end is enough for each caller to see only its own result. The summary comment needs rewording to match this.

Tests should cover both cases. The first starts the heartbeat against a listener that records the bodies it receives, saves player data, and checks that every Heartbeat body is still the Version/SessionCode payload. The second leaves a save unanswered while it retries, has a playthrough start get answered meanwhile, and then checks that the save ends in onInternetConnectionLost rather than onPlayerDataSaveSuccess.